A delta zone whose width comes from a channel that has no value yet is drawn inverted: its minimum ends up far above its maximum. The missing delta, marked as double.MinValue, gets added to and subtracted from the centre as if it were a real number. Until the delta arrives, the zone should be reported as missing, and its minimum should never exceed its maximum.

Today GetMin returns GetCurrentValue minus GetCurrentDeltaValue, and GetMax returns their sum. Both the CurveData and TimeRange overloads work this way, and none of them checks for the double.MinValue sentinel. When the delta is missing, subtracting double.MinValue from a centre of 100 gives a huge positive minimum, and adding it gives a huge negative maximum. The zone flips, and anything that assumes min is at most max is misled. The comment in the value getter even says that GetMin and GetMax do arithmetic on the sentinel directly, so this is documented behaviour rather than an accident.

I want each of the four methods to read the delta first. If the delta equals double.MinValue, the method returns double.MinValue. Otherwise it does the addition or subtraction as before. Then min and max are both the sentinel, and min is at most max. That is better than clamping the delta to zero, which would draw a zero-width zone at the centre as though the data existed. Passing the sentinel on keeps "missing" meaning one thing across the code. The comment needs rewording to match. A test should build a DeltaZone with a default centre of 100 and a delta channel that has no value, then assert that GetMin(cd) <= GetMax(cd).